Pooled objects do not behave like fresh ones when they are reused. A shot or motor that comes back from the pool keeps whatever its last flight left behind, because its setup code only runs the first time it appears. Reused instances should be set up again just as a newly instantiated one would be, so pooled projectiles fly correctly on every use.

Right now CreatePooled takes a kept instance off the stack, sets its position and rotation, and calls SetActive(true). Unity runs Start only once per component, so re-enabling does not run it again. Shots and motors set up their flight in Start, so a recycled one starts out with its old state. I could ask each such script to move its setup into OnEnable. That means touching many scripts, though, and OnEnable also fires on the first activation before Start, which changes ordering for new instances. Doing it once in the pool keeps the scripts as they are.

So I'll record every object Despawn puts away in a _played set. On reuse, if the object is in that set, I send it "Start" with DontRequireReceiver, after SetActive(true) so it runs on active components and objects without a Start don't throw. A fresh instance from NewInstance is never in the set, so Unity's own Start runs for it and it isn't doubled. A pooled instance that was pre-warmed but never played also gets no extra call. SendMessage reaches only components on the root object, not children, which is probably enough for shots but needs a look. A test should despawn a shot, create it again, and check that Start ran again so the flight resets. It should also check that a brand-new instance gets Start exactly once.